The permission lookup still decides a user's kind by comparing the token's user-type claim against the older TipoUsuario enum under QuataTia.DTOs.Enums.Accion. It should use the project's current user-type enum instead, so the kinds it recognises (internal user, client, supplier, seller) match the rest of the code and each one still gets its Permiso from the right place.

Right now the method returns 0 when the claim value is empty. Otherwise it branches on the type claim, compared as the string of an enum's integer value. Usuario reads the permission straight from the value as a short. Admin and Tercero parse an int and look up Permiso in Cuentas. Vendedor parses a short and looks up Vendedores by Numero. All four comparisons name the Accion-namespace enum in full, so this method is tied to that older enum rather than the one the rest of the service probably uses. I'll switch to the unqualified TipoUsuario: Interno replaces Usuario, Cliente and Proveedor replace Admin and Tercero, and Vendedor stays. Each branch body stays as it is.

The comparison is on the numeric value, so the real risk is a mismatch between the new members' integers and the values written into the claim when tokens are issued. That mapping still needs a look. If it is off, a user silently falls through to 0 or lands in the wrong lookup. The comments still say "plain users" and "Admin and third-party", so I'll check they still read correctly. A test should pin down that each type value reaches its branch, and that an unknown type or an unparseable value returns 0.